Duels cannot be reached in ordinary play. The shipped content gives the player no rival and no action that starts a duel, so the only duel coverage builds a Duel by hand and forces a loser by draining vitality directly. Damage effects also fail to lower a combatant's vitality level, so a real blow could never end a first-blood duel. A Boarding School player should have a rival, a Challenge action that sets up a long demi-tour to first blood at once, and a Strike that can win it. Tests should prove this end to end through a played day.

The duel tests today never touch the content. A local StartGame builds a fresh game. SetUpDuel calls Duel.Create and then SetDuelType and SetCombatHour with raw node ids, which yields a Quietus exit. The fight test ends the duel by pushing VitalityLevel down through the statistic system with a permanent condition. The ritual test builds a terminal node out of a hand-made XmlElement just to get DemiTourShort. None of this shows that a player can start a duel or win one with an action, and that is the gap I want closed.

Making it real brought out two faults elsewhere. The damage effect reads VitalityLevel but writes the result to VitalityStep, so a strike never lowers the level that first blood and quietus look at. I am switching those writes to VitalityLevel. The other fault is in the relation-resolving strategy. It processes the first link node from null, so a path like the Initiate-Duel-Target pair, which names only the rival, has no challenger. Starting that first layer from _initiator makes the one who acts fill the unnamed side. I prefer this to naming the player's guid in content, which is impossible anyway because the player is created at run time. On the content side, Boarding School gains a rivalry with Rimbal South Student 1, plus Challenge and Strike, so DayTests.StartedGame already provides everything the test needs. I am updating its summary to say so.

The main test therefore uses DayTests.StartedGame, and the local StartGame goes away. It asserts the rivalry, schedules Challenge for the next day's evening, and resolves the day with no choices left. It then checks the registered duel: the player is challenger, the rival is challenged, the preliminary is DemiTourLong, the exit is FirstBlood, and the state is Combat. The Duel view normally plays the player's rounds, but it does not run in tests, so the test drives them itself. Each round it picks Strike if the round offers it and otherwise the SpecialActionDuelPaceEx, sets the scheduler item, lets the AI choose, and processes the round. The loop stops at 10 rounds so a regression fails instead of hanging.

The test should pin down exact numbers, because the pacing rules are easy to break quietly. After round 3 the range must be Distant, since every second pace widens it. The duel must end on round 4 with the player as winner. After EndCombat the duel must be gone, the rivalry cleared, and the current timer back to GeneralTimer. I am dropping the DuelTimer assertion at combat creation and the separate ritual-step test, because the pace loop already requires the pace action to be offered.

The Initiate test needs other people now, because Student 1 is already the player's rival. I am using Students 2 and 3, with 3 as the initiator even though the target lists it second. Its new value is the refusal case. Executing the effect before the two are rivals must return DefaultFailure and register nothing. After EnterToVendetta, the same context must succeed with the initiator as challenger. The rest of the old test, setting the hour and starting combat by hand, is now covered by the played duel.

For cleanup, the System.Xml and Statistic usings go, and I am adding Resolving and Scheduler so the fully qualified names can be shortened. ASetupCallOutsideADuelIsRefused only needs to move to StartedGame. Its Students 3 and 4 are not the player's rival, so the refusal should still hold.